In the export/import controller, a few local variables in the document-reference handling have cryptic abbreviated names: crito for the lookup criteria when resolving a document by number and date, and pimn and pid for the DocNum and Date property lookups when writing a document as "number/date". These names make the code harder to read and review. They should get descriptive names so the intent is obvious. Import and export behaviour must stay exactly as it is.

On import, when a member refers to a document, the code builds a CriteriaOperator on [DocNum]. If a parsed date is later than DateTime.MinValue, it narrows the match with GetDate([Date]). It then calls ObjectSpace.GetObjects with true, so unsaved objects are included, and takes the first match. On export, an EntityBaseDoc is turned into "DocNum/date" by reflecting the DocNum and Date properties. The date part uses the culture-dependent "d" format. The logic is fine. The problem is the names: crito looks like a typo, and pimn and pid tell a reader nothing about which property they hold.

I'll rename crito to criteria, and pimn and pid to docNumProperty and dateProperty. All three are locals, so every use sits inside the same blocks. That covers the reassignment when a date is present, the GetObjects call, the two null checks and the two GetValue calls. Nothing outside these methods refers to them, and I'm renaming nothing else. The `s` accumulator is short but clear enough, so I'll leave it alone. I don't want to pull the GetType().GetProperty calls into a helper or otherwise restructure things, because this should be a pure readability change.

Since behaviour must not change, I'm leaving the conditions alone: the docD > DateTime.MinValue check, the null guards on each property, and the ToString("d") culture dependence. No new tests are strictly needed. Any existing round-trip test, where a document exported as "139/12.10.2018" imports back to the same object, should pass unchanged. That test is worth running to confirm nothing slipped during the rename.